In `UI_SnowPointsWindow.Awake`, the local that holds the required snow points is named `requiredSnowPointsConst`. That suggests a constant, but it is only a value read at runtime from the scene's `TargetHouse`. Give it a plain name so readers are not misled. Behavior and on-screen text must not change.

In `Awake`, the window finds the `TargetHouse` with `FindAnyObjectByType` and reads `GetRequiredSnowPoints()` into a float called `requiredSnowPointsConst`. It then writes the "Необходимо" label using that value plus one, and subscribes `ChangePlayerSnowPointsText` to `EventHandler.PlayerSnowPointsChange`. The "Const" suffix is misleading. The value is an ordinary local taken from whichever house is in the scene, so it is not a compile-time constant. I don't want to make it a `const`, and I don't want to cache it in a field. Neither would add anything, because it is used only once.

I will rename it to `requiredSnowPoints`, which is the name the code naturally points to. The rename has to cover both the declaration and its use in the interpolated string. It does not clash with the serialized `_requiredSnowPoints` text field, because of the underscore. The existing comments stay as they are: the `+ 1` for the strictly-greater win condition and the note that a missing `TargetHouse` throws. No test is strictly needed, but a check could confirm that the label still shows the required value plus one.